Three joystick problems need fixing. Starting the ground station with --gim_enable 1 should hand camera control to the joystick once the vehicle connects, but it currently does not. Unplugging the stick should simply drop joystick control, without one more "centred" update reaching the gimbal. The joystick settings page still carries a leftover guard meant to stop its own filling from overwriting saved settings. That guard no longer does anything and just makes the page harder to follow.

In the settings page constructor, a `loading` field is set before the joystick combo and pilot angle are filled and cleared right after. Both change handlers return early while it is set. But `SelectedIndexChanged` and `ValueChanged` are subscribed only after `loading` goes back to false. Setting `SelectedItem` and `pilotAngle.Value` therefore never reaches the handlers, and the guard is dead code. I will remove the field and both checks, and leave a one-line comment saying that ordering the subscriptions after the filling is what keeps the filling from saving anything. The null check on `SelectedItem` stays. The clamp of the saved angle to 0–90 also still happens before the handler is attached, so a clamped value is only written back once the user changes it. The behaviour is the same as before. I considered keeping the flag as a safety net, but a second mechanism for the same guarantee invites someone to rely on the wrong one.

The same work touches other parts. The plug-in copies StartupArgs at the end of Run, after the dock has been created. The dock probably reads --gim_enable at that point, so the copy has to move to the top of Run. The disconnect path in the joystick API pushes an empty axis frame and a joystick-update event before reporting the disconnect, and that should stop. Tests should pin down several things. With --gim_enable 1, control is on after connect. A disconnect followed by a reconnect sends no extra DO_MOUNT_CONTROL and leaves control off. Opening the gear settings suspends control, and closing them restores it.